The web console's switch page and port page can't show a switch's ports with the machine and NIC connected to each. Also, a port's detail can't be opened from the switch's port list or from a custom object's relation. The business layer gives the pages no way to get this port-level information. Administrators need it to trace what is plugged into which port.

Today the network device manager interface in WebConsole.Business has methods for switches, VLANs and virtual networks, such as EnumerateNetworkDevice and EnumerateVLANBySwitchId. It has nothing for a switch's ports together with what is connected to them. The service already offers this through EnumeratePortDetailByNetworkDeviceId and QueryPortDetail, so the gap is only that the console does not pass it through. The switch detail action needs the full port list for its general-switch or switch-blade table. The port detail action needs a single port's DevicePort, Machine and Parts.

I'm adding two members to the interface that mirror the service calls by name and return its PortDetail types directly. That matches how the neighbouring members hand back ZenvoNor.UniversalConnector types. The implementing class has to gain matching methods. They should follow the same pattern as the others: call WcfClient and wrap any FaultException in SSCException, so that an unknown port surfaces as its fault. A test should check that the returned data passes through unchanged and that faults are translated.